The local KDS server's API routing answers only "未知接口" for its paths today. Display screens need to call the KdsCode operations over HTTP, such as Login, PersonUpdate, PersonSelect and process finishing, at /Api/KdsCode/<action>. The request body should be passed in, and the result should come back as JSON. This lets the screens talk to the local server directly, and lets tests exercise it the same way.

Right now the dispatcher splits the path on '/' and switches on the second segment. Its only branch is the default, which serializes a ReturnModel with code -1 and "未知接口: " plus the path. I want a "KdsCode" branch that takes the third segment as a method name. Writing one case per action would be long, and it would drift every time KdsCode gains a method. So I resolve the public static method by reflection instead. If no third segment exists or no such method is found, I jump to default so the existing error stays the same.

Argument binding follows the method's signature. With no parameters I pass nothing. With a string first parameter I pass the raw body. Otherwise I deserialize the body into a Dictionary<string, object> and fall back to an empty dictionary when that yields null. A string result is returned as-is, and anything else (ReturnModel, PageModel) is serialized. Tests should call Login with the right and wrong password, then PersonUpdate followed by PersonSelect, and the gongxu finish, all through the real URL.